The datalogging connection class is very hard to work with because almost all of its public surface has meaningless names: numbered methods, numbered events, a numbered form field, and parameters called p1 and p2. Anyone wiring up a form, the emulator or a test must read each body to learn what connects, disconnects, records, plays back or saves a log. The doc comments have the same problem, since they point at fields and methods by number. I want descriptive names throughout, with behaviour left exactly as it is, so the code and its callers become readable and safe to maintain.

Right now ConnectionSettings works, but its public surface cannot be read. The connect toggle is method_36, disconnect is method_20, opening the port is method_19(bool p1), and the open check is method_17. The events are Event_0, Event_1 and Event_7, and the list-of-ports form field is class12_0. Every caller picks these up. The main form's toolbar handlers call method_36, method_53 and method_55. EmulatorController calls method_34, method_20, method_17 and method_19. The tests subscribe to Event_0, Event_1 and Event_7. The header comment is just as bad, describing the log record as TimestampMs then byte_0..byte_10. Nobody can follow the protocol or the playback code without opening each method.

I want a pure rename with no change in behaviour. Each name should say what the body does. method_36 becomes ToggleConnection, method_20 becomes Disconnect, method_19 becomes OpenPort(throwOnError), method_18 becomes TryOpenPort, method_17 becomes IsPortOpen, method_28 becomes IsEcuPresent, and method_27 becomes AutoScanEcu. The low-level port helpers become ReadByte, GetReadTimeout and SetReadTimeout, ReadBlock, DiscardBuffers, WriteByte and Write. Recording and log handling become ToggleRecording, ShowSaveLogDialog, ShowOpenLogDialog, ShowExportLogDialog and CloseLog. Playback becomes PlayForward, PlayReverse, PausePlayback, StopPlayback and StepForward. The auto-save accessors become IsAutoSaveOnStop, IsAutoSaveTimed and SetAutoSave(enabled). The events get named after when they fire: StateChanged fires from SetState, SampleReceived fires for a live or played-back sample, and DurationChanged fires when a log is loaded or closed. Their delegate types stay the same, so existing handlers still fit.

I could add well-named wrappers and leave the numbered members in place. That would leave two names for each operation, and the numbered ones would keep spreading. Renaming at the definition and fixing every caller is cleaner. It depends on the other pieces being renamed in the same step. ConfigRecord's byte_0..byte_10 become names such as Rpm, LoadColumn and CamAndMapSet, and SaveLog writes record.CamAndMapSet. SharedState.method_0 becomes AddMessage. AppConfig.method_8 becomes GetLoggingTable. The form Initialize and RebuildRows renames touch the main form too. AppConfig's bool_27, bool_8, bool_7 and string_1 stay numbered for now. The doc comments should refer to them as AppConfig.string_1 and similar, so the reference is at least unambiguous.

There are a few details to get right. SetDatalogForm's parameter becomes debugPolls, the same name as the field, so the assignment has to keep the explicit this.debugPolls. RequestLink keeps its bool argument as it is, because the body never reads it. The doc comments that name method_17 in EmulatorController, and AppConfig.method_8 here, need to follow the renames or they will point at nothing. Comments elsewhere that mention method_0 before Show need the same fix. Designer files or event hookups made by name could also still reference the old identifiers, and these probably need a search across the project. The compiler will catch direct calls, but not mentions in strings or comments.

Outside this file, I still have to update the main form handlers, EmulatorController's shared-link path, the data grid, the error codes, the sensor setup, the comm errors and parameters forms, and the datalog tests. Any other subscriber to the events also needs a look.

The existing datalog tests are the right guard, once they use the new names. Connecting with ToggleConnection must still report Link and then Connected. The first sample's Rpm times 50 must fall within 6500 to 7000, with CamAndMapSet bit 0 set and LoadColumn above 23. A second ToggleConnection must end in Disconnected, with IsPortOpen false. If those pass, along with the trouble-code and playback tests, the rename has not changed behaviour.